The dashboard's "Todo" and "Rappels" tiles open their lists through a special wrapper. The main window tracks each opened list in a set and reloads the dashboard counters when it closes. This duplicates how other windows are opened. The tiles should open their lists the same way as everything else, and the counters should still be right after the user works in a list.

Right now `TodoDemandee` and `RappelsDemandes` go through `OuvrirPuisRecharger<T>`. It calls `Ouvrir<T>` and, if that returns a window, adds it to `_listesSuivies`. The `HashSet` add stops a window that is already open, and handed back again, from getting a second `FormClosed` handler. On close, the handler removes the window from the set and calls `_tableauBord.Recharger()`. That is a set, a null check and a closure only to refresh two tiles. It is also a path only these two lists use, which is easy to forget when another list needs the same behaviour.

I plan to wire both events straight to `Ouvrir<T>` and drop the wrapper and the set. The wrapper's duplicate guard goes with it, since nothing subscribes anymore. The risk is stale counters. Before relying on this, I need to check that the dashboard is refreshed some other way, probably by `Ouvrir` itself or when the dashboard regains focus. If it isn't, removing the reload is a regression. The rest of the todo wiring, the menu entry and the reminder timer, stays as it is. A test should open a list, change a card's step, close the list, and check that the tile counts (the dashboard counts at most two chosen steps) show the new state.